When the kernel manager is reloaded, the canvas section is rebuilt, but the old canvas view model lives on and stays wired up. The new canvas also misses resource bar updates, and the UI may not pick up the new section. Reloading should leave exactly one live canvas that reacts to resource bar changes and is displayed.

Right now, inside the dispatcher callback that runs when the KrnlManager is non-null, I replace CanvasSection with a new CanvasUC and give it a new CanvasVM. Then I call StartUpManager.Load on its mainContentCanvas. I never touch the previous CanvasVM, so it is never disposed. Whatever it subscribed to probably keeps it alive and keeps it reacting. Nothing hooks the new CanvasVM's ResourceBarUpdatedHandler to the resource bar model's ResourceBarUpdatedEvt, so after a rebuild the canvas ignores resource bar changes. I also assign CanvasSection without raising a notification here, so bindings may keep showing the stale control.

Before replacing the section, I will take the old CanvasVM from CanvasSection's DataContext and the ResourceBarVM from ResourcesSection's DataContext. I unhook the old handler from ResourceBarUpdatedEvt and then Dispose the old VM. After loading the new one, I subscribe its handler and raise PropertyChanged for "CanvasSection". I null-check both sections because on first load there is no old canvas, and the resources section may not exist yet. Unsubscribing before disposing means the event can't reach a disposed VM.

A test should reload several times and confirm two things. A resource bar update reaches only the current CanvasVM, once. Earlier VMs are disposed and no longer subscribed.